The building tools `query_parcels_data`, `query_urbanism_elements` and `query_masterplan_metrics` return nothing useful today. The building context has no access to the urbanism context, so parcels and urbanism elements always come back empty. After a masterplan is generated, these queries should describe that masterplan's parcels, streets, gardens and totals, so the agent can reason about the site it just laid out.

Right now `BuildingToolContext` is built without any link to urbanism. `GetParcelsData` and `GetUrbanismElements` return fresh empty lists. The class doc says so directly: parcels and urbanism elements "belong to an urbanism context, which this one does not hold." The host makes its `UrbanismToolContext` separately and passes it only to `RegisterUrbanismTools`. So the generated masterplan is out of the building tools' reach. I'll have the host create the urbanism context first and pass that same instance into the `BuildingToolContext` constructor as an optional dependency. That way both tool families read one masterplan. The other option is rebuilding the parcel data inside the building context, which would copy state. Parcel ids are the indices in the manager's parcel list. `GeneratedBuildingId` is the index of the parcel's first building in the manager's building list. When nothing is generated, or there is no urbanism context, the result stays an empty list. The masterplan metrics query probably needs the same link, which is worth checking.

The test regenerates the masterplan and then pins these down. The masterplan metrics GFA, NSA and building count must match the regeneration metrics. Site area must be 4·65·40. The full parcel query must return four parcels, and an unknown id must give zero. The elements query must return one RoadNetwork and four GreenArea elements. Filtering on an unsupported type like Podium must give nothing.